Several trade-client controls carry redundant casts and temporary variables, such as literal constants cast to short, int widths cast to float, and a delegate stored in a one-use local before queuing. They make the code noisier than it needs to be. The wanted outcome is cleaner code whose behaviour stays exactly the same.

In this control, the handler builds allTradeOrderOpponentRequestVO and then stores a WaitCallback wrapping QueryAllTradeOrderOpponentInfo in a local, asyncGTCQGZInfo, whose only use is the next line's ThreadPool.QueueUserWorkItem. The name is unclear and tells the reader nothing, so I pass the new WaitCallback straight into the call. The work item still runs on a pool thread with the same state object. In the column setup, FillWeight is assigned (float)item.width. The width probably is an int, given the (float) cast, and that converts implicitly to float, exactly as the cast did, so the cast adds nothing.

The same cleanup applies to sibling controls. There is the dgTrade FillWeight assignment, the (int) cast on a status index into FirmStatusStrArr, and the many (short) casts on literal assignments and comparisons in the order-taking dialog. Constant literals fit short implicitly, so those stay correct. Whether dropping the (int) casts on Status and BuySell compiles depends on their declared types, so I still need to check those. There is no logic change to test. Building cleanly and smoke-testing the taking-order and trade-grid dialogs should be enough.